Saving a level loses whatever characters are sitting in a character container's slots. After reloading, the container comes back empty, and the passengers or animals that were inside are gone. A saved container should come back holding the same characters it held when it was saved.

CharacterContainer currently has no state-data overrides, so when a part's state is gathered nothing records the characters in its slots. On load the container is rebuilt from its prefab and stays empty. CargoContainer is getting the same treatment through LevelData.AddContainedPart and PartStateData.indexesOfContainedParts, so I'll follow that pattern rather than invent another. In AddStateData I walk `slots`. For each slot whose `character` is set, I save that character's Part as a contained part and keep the returned index. In ApplyStateData I look each index up in levelData.containedObjects, recreate the part with PartCreator.Create under this transform, and hand its Character to TryAddCharacter.

Unlike the cargo version, I don't clear existing occupants first. That is probably fine if character containers start empty, but it still needs a look. I also don't put characters back into their saved slot index; TryAddCharacter picks the slot. A null list, as from older saves, means nothing to restore. A test should save a container with a character in it, reload, and check the character is inside.